Some getters in GlobalData are more verbose than they need to be. The rate flag wraps a boolean comparison in a redundant ternary, and GetSingleRecord routes the PlayerPrefs lookup through a needless temporary. The code should be simplified so it reads clearly, while behaviour stays exactly the same.

The rate property reads the int stored under "isRate" with a default of 0. It then returns true or false through a ternary on rate > 0, which just repeats the comparison's own result. GetSingleRecord declares rtn as 0, picks a key name in a switch over SingleType, assigns the PlayerPrefs value to rtn and returns it. The early initialization is never used, because rtn is always overwritten before the return. Neither pattern is a bug, but both add noise and could hint at logic that isn't there.

I'll return the comparison directly and return PlayerPrefs.GetInt(name, 0) without the local. The semantics stay identical. Any positive stored value still counts as true. Zero and negative values still count as false. An unmatched SingleType still falls through to a lookup on the empty-string name with default 0. A test could check that the flag reads false for 0 and true for 1, and that an unset record key returns 0.